The stamping checks only live inside the basic-invoice test class today. Payroll, payments (Pagos 2.0) and Carta Porte samples need the same check: the 21 GetValue boxes, a Sello that verifies against the XML's own Certificado over the cadena, and a timbre UUID matching the returned one. Without that, those complement samples go untested. The check should exist once and be shared, not copied.

StampTests holds a private static Stamped helper with private Cfdi and Tfd namespaces. Stamped asserts that the captions read "GetValue [1]" through "GetValue [21]" and that box 0 is "OK". It loads the XML and builds an X509Certificate2 from the Certificado attribute. It verifies Sello with RSA SHA256 PKCS1 over slot 5's text as UTF-8, then checks that the TimbreFiscalDigital UUID equals slot 9. I want a new ComplementTests class for nómina, pagos and Carta Porte to call exactly this. Both classes already derive from WindowTest, which provides Click. So I move Stamped and the two namespaces there and make them protected static. Copying the helper would let the checks drift apart. A separate static utility class would also work, but the base class already holds the shared window plumbing.

In StampTests the helper, the namespaces and the usings only the helper needed go away: System, System.Collections.Generic, the cryptography namespaces and System.Text. System.IO, System.Linq and System.Xml.Linq stay because the remaining tests still use them. The base file gains the crypto, Text and Xml.Linq usings. The existing StampTests facts should pass unchanged. The new tests should pin down complement-specific values, such as the nómina totals and counts, the Pagos totals, and the Carta Porte ubicaciones and figuras, plus that the cadena contains a key value.